The MemoryPack deserialization code for the `ListFindItemIndex` wrappers over `BuffPtr` does not build cleanly against the formatter provider. Each field read stores the formatter from `MemoryPackFormatterProvider.GetFormatter<T>()` in a local declared as the concrete `MemoryPackFormatter<T>` class. The provider probably hands back the formatter interface, so the assignment does not type-check. Sibling generated files have the same fault. I want these deserializers to compile and read the list, the value and the `enabled` flag exactly as they do now, so the gameplay action data loads again.

In both `Deserialize` bodies here, the generic `ListFindItemIndex<BuffPtr>` path and the concrete `ListFindItemIndexBuff` path, the same pattern repeats. Each field declares a default local and a nullable formatter local typed `MemoryPackFormatter<T>?` set to null. It then fills that local from `MemoryPackFormatterProvider.GetFormatter<T>()!` and calls `Deserialize(ref reader, ref local!)`. After both reads, the values are copied into `___list__` and `___value__`, and `enabled` comes from `reader.ReadValue<bool>()`. The problem is only the declared type of the formatter local. If the provider returns the interface, which I believe it does, there is no implicit conversion from `IMemoryPackFormatter<T>` down to the abstract class, and the line does not compile.

I could add an explicit cast to `MemoryPackFormatter<T>`. That would compile, but it would throw at runtime for any registered formatter that implements only the interface. It also buys nothing, because the code only ever calls `Deserialize` on the local. Typing the local as `IMemoryPackFormatter<T>?` matches what the provider gives and what the call needs. I still need to check that the interface's `Deserialize` takes the same `ref MemoryPackReader` and `scoped ref T` shape, so the calls resolve unchanged. The rest stays as it is: the redundant null check, the `!` suppressions, the order of reads, and copying into fields only after both reads finish.

The same declaration appears in other generated wrappers, so the fix has to reach all of them together. These include the abstract `ListFindItemIndex<BuffPtr>` base and the int/`Param` variant, which read `Param<List<int>>` and `Param<int>`. If any copy is missed, the build stays broken. Neighbouring wrapper classes are being adjusted at the same time, such as a base made `partial` and `ListAppend` setters writing through `__instance`. Those changes are separate from this type fix, but they ship together and should be checked as a set.

A test should deserialize a `ListFindItemIndexBuff` from bytes holding a non-empty `BuffPtr` list, a `BuffPtr` value and `enabled` set to true. It should check that all three fields come back equal, and it should cover the generic base path too. A case with an empty or null list would confirm that the provider's list formatter still handles those through the interface-typed local.